The client-side send helpers in GameWorld pass bare integer protocol tags to GameApp.SendToServer. This affects the version check, town loading, match search, attack, revenge, attacking a friend and visiting a town, and the hero and facility requests in the other GameWorld part as well. Those numbers don't say which message they belong to. They can also drift silently from the Sproto protocol definitions when the protocol is regenerated or renumbered. Every send should reference its tag through the generated protocol definitions, so the code is readable and stays in sync with the server schema.

Each Send method in GameWorld builds a SprotoType request, or passes null for the match search, and calls GameApp.SendToServer with a hard-coded number. Examples are 3 for CheckVersion, 100 for LoadTown, 212 for Match, 250 for Attack, 213 for Revenge, 240 for AttackFriend and 101 for VisitTown. Nothing ties those numbers to the request types beside them. A mismatch would route a payload to the wrong server handler, and the reader has to cross-reference the schema to verify it.

The generated Sproto code probably already exposes a Protocol class with a nested type per message carrying a Tag constant. The fix is to replace each literal with Protocol.X.Tag for the matching message. I prefer this to a local enum or a const table in GameWorld, because that would just be a second copy of the numbers that can drift in the same way. The generated tags come from the same schema the server uses. For SendSearchEnemy the request is null, and the tag is Protocol.Match.Tag. I need to confirm Match is the right protocol name for tag 212. The other names follow the request types directly.

The same substitution belongs in the other partial GameWorld file. That covers UnlockHero, EvolutionHero, FinishEvolution, FinishnowEvolution, DevourHero, UpgradeSkill, LearnSkill, StationedHero, SpiritHero, Move, FeedDragon and FinishHeart. That way no bare tags remain in the send paths. Some names differ from method names, such as EvolutionHero for SendEvoluteHero and SpiritHero for SendHeroUseSprite. Those have to be matched against the schema rather than guessed from the method. The type of Tag should also be checked against SendToServer's parameter, so that no cast is needed.

Behaviour should not change, since each constant ought to equal the literal it replaces. A useful test asserts, for each protocol used here, that Protocol.X.Tag equals the previously hard-coded value: CheckVersion 3, LoadTown 100, Match 212, Attack 250, Revenge 213, AttackFriend 240, VisitTown 101. The same goes for the hero and facility tags. This pins down that the refactor is value-preserving and flags any future schema renumbering.